Every branch of the command loop that reads the CSV and drives the Excel workbook ends its condition line with the same trailing marker comment, `//# Output`. The loop header carries it too. The marker says nothing about what a branch does, and it repeats dozens of times. That makes the dispatch harder to scan and leaves readers wondering whether it means something. The marker should be removed from the loop and from every command branch. Behaviour, command names and the existing explanatory comments must stay exactly as they are.

The method reads the CSV a line at a time while `csvfile.Peek() != -1`. It splits each line on commas and dispatches on `values[0]` through one long `if`/`else if` chain. The chain starts with the sheet commands `NextExcelName`, `NextExcel`, `DeleteExcelName` and `DeleteExcel`. It continues through the cell commands: `SetExcelData`, `SetExcelLine`, `SetExcelRangeLine`, line width and colour, column width and copy/move/delete, row height, font name and size, alignment, merge, fill and font colours in named and RGB forms, and `SetExcelRowCopy`. Each of those condition lines, and the `while` itself, ends in `//# Output`.

That marker carries no information. It is identical on every line, so it cannot tell one branch from another. Its meaning is unclear from the code. The comments that do explain things are a separate kind, sitting inside the branch bodies. They say that `NextExcelName` copies the sheet named in field 3, that `NextExcel` copies the first sheet found on open, that `DeleteExcel` makes later `NextExcel`/`DeleteExcel` calls throw, that `SetExcelData` with no preceding `NextExcel` counts as page 1, and that unknown line-width names leave the width unchanged. Those are worth keeping. The marker only adds noise to the one line a reader scans to find a command.

I am deleting the trailing marker and nothing else. I did consider swapping each marker for a short description of its branch. The string literal on the same line already names the command, though, and the bodies already carry the useful notes. I also considered rewriting the chain as a `switch` on `values[0]`, which the uniform string comparisons invite. That would change control-flow structure and widen the review for no functional gain, so I am leaving it for a separate piece of work if it is ever wanted. The `#region` blocks for sheet operations and cell operations stay as they are.

The main care point is touching only the comment text. Every string literal must stay byte-for-byte the same, because the CSV producers depend on them. These include `"NextExcelName"`, `"SetExcelFontColorRangeRGB"` and `"SetExcelRowCopy"`, and the order of branches must not move. A case-sensitive or reordered name would silently send lines to no branch. I will also check that no marker survives anywhere else in the file, so the cleanup is complete rather than partial.

Outside this file, I am not sure whether anything searches source for `//# Output`. That could be a script, a documentation generator or a code-review convention. I need to grep the project before removing it. If something does rely on it, that tool needs updating at the same time. Nothing in the C# depends on a comment, so the build itself is unaffected.

Since no executable code changes, the check is that the project compiles and behaves identically. A useful test feeds a small CSV through the method. It should exercise a sheet copy via `NextExcel`, a `SetExcelData` write, a border via `SetExcelLine` and a colour via `SetExcelColorRGB`. It then confirms the resulting workbook's sheet names, cell value, border style and fill colour, and that `pageOut` counts the copied sheet. If such a fixture already exists, running it before and after and getting matching results is enough to pin down that the cleanup is purely cosmetic.